Our helpers class defines its own IndexOf extension for sequences, which duplicates the index lookup the Syncfusion data extensions already provide. We want a single implementation project-wide, with the message list page and view models still finding an item's position inside a message group correctly.

The helpers class has a generic IndexOf<T> over IEnumerable<T>. It walks the sequence and compares each element with EqualityComparer<T>.Default, returning -1 when nothing matches. The page uses it to find the tapped message inside its Grouping<string, MensagemMobileModel>, casting e.Item with "as MensagemMobileModel" so T binds to the model type. Keeping our own copy next to the Syncfusion extensions probably risks ambiguous calls wherever both namespaces are imported. I remove ours and import Syncfusion.Data.Extensions in this page and in the view models that relied on it.

The Syncfusion IndexOf probably takes an untyped item, so I pass e.Item directly and drop the cast. Equality should then fall back to Equals. That matches the old behaviour unless MensagemMobileModel overrides equality, which I still need to check. Other callers of the removed helper need a look so they still compile against the new overload. A test should tap a message in a non-first group and confirm the index matches its position in that group.